Several paths in the recording manager leave it in a bad state. After a service restart, a restored paused session has no sources attached, so resuming it records nothing. Two pause requests that arrive together can both run the pause. A start request that fails validation leaves an empty session behind. When the last source fails, the chunk watcher and health check keep running. Restored sessions should resume their sources with chunk numbering continuing from the last saved chunk, and a second concurrent pause should do nothing. Failed starts and failed sessions should leave nothing behind.

At startup, when the manager finds a paused session, it rebuilds `_currentSession` and sets `_isPaused`, and that is all. `_activeRecordings` stays empty and neither the chunk watcher nor the health check timer is started. Status reports the session as paused with no active sources, and a resume has nothing to restart. For a session paused in the same run, the entries stay in the dictionary, and the watcher and health timer run through the pause. I want the restored case to end in that same state.

To rebuild the entries I take the session's source recordings whose status is "recording" and that still have a device. Failed sources stay out, and so do sources whose device has been deleted. For each one I build a `SourceInfo` from the device and the stored config, and create the source with `CreateSource`, skipping it if that returns null. I fill in an `ActiveSourceRecording` with the stored base path and offset, and with an encoding config built from the device config and the session. The chunk sequence is the tricky part. If numbering restarts, new chunks collide with saved ones. So I set `PendingChunkSequence` to the highest saved sequence, or 0 when nothing was saved, and I expect resume to continue from there. I should confirm that `ResumeRecording` really reads it that way. Then I start the watcher and the health timer for the session.

Pausing has a check-then-act race. `_isPaused` only becomes true once the pause has finished. Until then a second caller, from a repeated UAC line or a second API request, passes the check and stops the processes again. That can emit a second paused event, or report exits as failures. The fix is to check and claim the pause under a dedicated `_pauseLock`. Inside the lock the method returns if `_isPaused` or `_isStopping` is set, and otherwise it sets `_isStopping` before leaving the lock. Checking `_isStopping` as well means a pause that arrives during a stop also backs off. I could reuse `_failureLock`, but a separate lock keeps pausing from waiting on failure bookkeeping. The lock holds no awaits, which is why I use a plain `lock`.

`_activeRecordings` is enumerated by the pause loop and the API. It is changed by the failure handler and probably by the watcher's callbacks, all on different threads. A plain `Dictionary` can throw during enumeration when an entry is added, so I switch to `ConcurrentDictionary`. `Remove` becomes `TryRemove`, and indexer writes and `Clear` keep working as they are. Any other `Remove` or `Add` calls in the file still need a look.

There are two smaller leaks. In the start path the session row already exists when the profile checks run. A missing profile, no default profile, or no enabled sources each throw and leave that row behind, so I delete the session before each of those throws. In the branch that clears the recordings and marks the session failed, I also dispose `_chunkWatcher` and `_healthCheckTimer` and null them, since nothing should watch a failed session.

For tests, the existing pause/resume/stop flow should send two pause requests at once. It should then assert exactly one `sessionPaused` event for the session and no `error` events. The restore test should seed a monitor device and a source recording on the paused session, with a saved chunk at sequence 3. After startup, status should show one active source. After resume, it should show recording with one active source. Ideally the test would also check that the next chunk's sequence continues past 3.